The in-game UI has several gamepad and game-flow glitches. After a player concedes, the victory panel is shown, but opening and closing the volume dialog makes it disappear because the game never really enters its finished state. Menu navigation input still acts on the menu after the menu panel has closed. The volume dialog can reopen with focus on whatever item was selected last time. The shoulder buttons can change rotation during the AI's turn. The game should end cleanly on a concede, ignore input for closed or AI-controlled controls, and start the volume dialog at its first item.

When the concede confirm button is clicked, the code calls `OnGameStateChangedHandler(GameState.GameFinished, endMessage)` directly. The existing comment says so: the state inside `stoneManager` is not switched. The panels change, but `CurrentGameState` keeps its old value. Any later `RefreshUI(stoneManager.CurrentGameState, ...)` runs against that stale state, and the volume open and close path is one of these. That refresh hides the victory panel again. The fix is not to patch the refresh code. The state itself should change, so I'll add a small `Concede(message)` on StoneManager. It sets `GameFinished` and goes through `InvokeStateChange`, which probably reaches this same handler through the state-change event. That should be checked so the panel isn't set up twice or skipped. The victory BGM and `StopVictoryEffects` calls stay where they are. A test should finish a game, open and close the volume dialog, and assert that the state is `GameFinished` and `VictoryPanel` is still active.

Step 8 of the navigation routine cycles the standard menu panel. Nothing stops it from running once `MenuPanel` is closed. After choosing Load, stick input and Enter can still move through and trigger menu items. I'll return early when `MenuPanel` is null or inactive. A test should load, push the stick down several times, press Enter, and check that the load status message is unchanged.

Two smaller fixes go along with these. Opening the volume panel should set `currentSettingsIndex` to 0, so gamepad focus starts at the top of the dialog each time. The shoulder-rotation check already needs `ReadyToLaunch`. It should also need `!stoneManager.IsAITurn()`, to match the rule for the on-screen rotation buttons. Otherwise the human could change the AI's shot.